In the brightness utility, a setting the driver rejects is undone badly. When the auto-brightness switch is refused, flipping it back calls the driver a second time with the old value. When a slider level is refused, resetting the slider calls the driver again, and the tooltip is left showing the rejected percentage. The wanted behaviour is that a rejected change reverts the control once, makes no extra driver call, and leaves the tooltip matching the level the driver actually holds.

Today, mToggleAutoBrightness_CheckedChanged calls SetBrightnessConfig(1, Value). On failure it sets Checked back to the opposite state. The existing comment already says this assignment raises CheckedChanged again, which sends the old value to the driver once more. That call is pointless, because the driver never took the new value. If it fails too, the switch could flip again. The slider handler sliBrightness_ValueChanged has the same pattern. On a rejected SetBrightnessValue it reads GetBrightnessValue and assigns CurrentValue to sliBrightness.Value. That assignment re-enters the handler and calls SetBrightnessValue with a level the driver already holds. The tooltip also goes stale, since SetShowToolTip is not called on this path.

I could add a reentrancy boolean that both handlers check. However, detaching the handler around the revert assignment and reattaching it right after is local to each spot and easy to read, so I'll do that. Because the slider's handler is suppressed, I must call SetShowToolTip myself after the reset. Tests should pin down that a refused auto flag leaves the switch showing "Off" with the slider enabled. They should also check that a rejected level snaps the slider to the driver's value, shows that value's percentage in toolTip1, and leaves the device state unchanged.